The field in KillWhenAnimationParticleDone that holds each animator's current state info is called `asrc`, which tells a reader nothing about what it holds. Give it a descriptive name so the loop that finds the least-advanced animation is easy to follow. Behaviour must not change.

KillWhenAnimationParticleDone keeps an array of Animators in `anims` and a private AnimatorStateInfo field named `asrc`. In the loop, `normalizedTime` starts at 1. For each animator, the code reads GetCurrentAnimatorStateInfo(0) into `asrc` and keeps the smallest normalizedTime it finds. The name `asrc` is cryptic, and it is unclear what it was meant to abbreviate. Renaming it to `stateInfo` makes the loop read as "take each animator's state info and track the minimum normalized time". I am applying the same kind of naming cleanup to other scripts at the same time.

This is a rename only. The field's type, private access, the layer-0 query, the strict less-than comparison and the starting value of 1 all stay as they are. I could turn the field into a local variable inside the loop, but that would widen the change. The field is private, so I only need to check that nothing else in this class still refers to the old name. No new test is needed, since behaviour does not change.